In a starter match, pausing during our attack and closing the pause popup leaves the attack stuck, so the match never finishes. Closer matches already resume after the pause. A starter match should resume the same way and play through to its result. This needs a regression test, because the test helpers can currently only enter a closer match.

When the popup closes, the handler in CgameUIView resumes `main.myMini` only when `gConfig.gameMode == 4` and `main.mainStats == 100`. A starter match runs as game mode 5, so the paused attack is probably never resumed. The fix is to widen that condition to cover mode 5 as well. Mode 4 keeps its current behaviour, and the `mainStats == 100` requirement stays as it is.

To test it I need to reach a starter match. `toIntro` always taps `titleMenu/bt_closer`. I'll give it a mode argument that defaults to `"bt_closer"`, so every existing caller behaves exactly as before, and a new test can pass `"bt_starter"`. The test starts from seed 5 and goes to the attack with `toAttack(3, 3)`. It taps `@top/pauseBT`, then dismisses the popup with `@top/pop/bt0`, and calls `bat(10)`, which probably swings until the game is over. It should pin down three things: `d.gameMode` is 5, so we really are in a starter match; the popup title reads "WIN", which shows the attack actually played on after the pause; and `Cengine.errors` stays empty.